On the multi-selection data panel, the mouse-lock toggle does not follow the current selection. If every selected object already has mouse operation turned off, the panel shows the NG icon. A click should switch them all back on, but the first click may write the wrong value or act as though the selection were mixed. The toggle's first click should always flip whatever state the panel shows for the selection being displayed.

The panel keeps two fields for the toggle. m_bCanMouseOperation is the value written to every selected object on a click, and it starts as true. m_bIsMixCanMouseOperation tracks whether the selection is mixed. When the panel repaints, it checks lobjList and picks the Mix, OK or NG icon for imgMouseOpe, but it only sets the image and never updates either field. The click handler therefore works from stale state. One case is an earlier mixed selection, whose mixed flag is never cleared when a uniform selection is shown. Another is the starting true value, which can disagree with a selection that is all NG. In both cases the first click can produce a result that doesn't match the icon.

The fix belongs where the icon is chosen, because that is the single place that already knows whether the selection is Mix, OK or NG. In the mixed branch I set the mixed flag. In the OK and NG branches I clear it and copy the shared CanMouseOperation into m_bCanMouseOperation. In the mixed case I leave m_bCanMouseOperation alone, so whatever the click handler does for a mixed selection stays the same. After the click handler sets the new image, the mixed flag also has to be cleared, because the handler writes one value to every object. The field's doc comment then needs updating, since the value now comes from the selection rather than only from its initial true.

Tests should cover three cases. A selection that is all NG must turn on with one click. A selection that is all OK must turn off with one click. Going from a mixed selection to a uniform one and clicking must give the flipped uniform value, not the mixed behaviour.